The code that builds indicator series for the chart is hard to read and review. Several local variables and parameters have misspelled or misleading names. For example, a parameter that holds a region axis manager is named as if it were a view indicator, and one loop counter is called a "hack". Some values are captured into locals that are never used or exist only as temporaries. I want the names to say what each value is and the clutter gone, so the next change here is easier to make. Chart behaviour must not change at all.

When `AddIndicatorSeries` runs, it first forces the election indicator onto the regional Y axis and then, for band abbreviations, looks up the band entry through `entriesByKey`, keyed by the base abbreviation. It then loops over a `ToList` snapshot of the checked `IndicatorItems`. The loop skips items that already have a series and items whose label is in `excludedIndicatorItems`. A label with no builder of its own falls back to "MiddleSeries". The builders this dispatches to, and the earnings and line-series helpers, all work. What hurts is the naming. There are `abberivation` and `abberivatoin`, a `vi_baseAbbreviation` next to plain camelCase, and `earningsLineSeriesD` and `indicatorD` with a trailing letter whose meaning is unclear. The builder delegates take `aDashboard` and `aViewIndicator`, even though the second one is a `RegionAxisManager` and not a view indicator. `AddLineSeries` counts its threshold lines with `indexHack`.

There is also dead weight. `AddEarningsSeries` stores the return values of two `SetBinding` calls in `data` and `tooltipBindingExpression`, and nothing reads them. The second name is also wrong, because that binding is for Visibility, not a tooltip. The loop copies `ii.AbbreviationHash` into `abbreviationHashTemp` and reads it only once, and `vi.Abbreviation` gets a local only to be passed on at once.

I am limiting this to renames and dropping the unused locals rather than reshaping the dispatch. The dictionary-of-delegates design already handles the fallback and the exclusion rules clearly, and changing it would mix behaviour risk into what should be a review-only change. I will rename the delegate parameters to `builder` and `axisManager` consistently across `AddPredictedTrueRangeSeries`, `AddItemSeriesToChart`, `AddItemSeriesToLegend`, `AddItemSeriesWithTooltip` and the instance `AddLineSeries`. The loop variable becomes `item`, the label becomes `itemLabel`, and the counter becomes `lineIndex`. Parameter names are not part of a delegate's compatibility, so the `entriesByKey` registrations keep working.

There are two subtleties. First, the item's hash is currently read before the exclusion check. Reading `item.AbbreviationHash` inline moves that read to the builder call, after `GetItemLabel` and `GetQualifiedAbbreviation`. Those helpers probably do not touch the hash, but I should confirm that before relying on it. Second, the band branch still tests `vi.BaseAbbreviation` directly while indexing with the local. That is the same value, so I leave the condition alone. The lambda inside `Where` keeps the same name as the foreach variable, which compiles as it does today.

Outside this method, the only risk is named arguments. The private static builders can only be called from this class. The instance `AddLineSeries` is internal, though, so any caller elsewhere that passes `aViewIndicator:` by name would stop compiling. I need to search for that. The unchanged comments already describe behaviour rather than names, so they need no edits.

Tests should pin down that nothing observable moves. Calling the method twice for the same indicator must not add duplicate series. Excluded labels must produce no series. An unknown label must still go to the "MiddleSeries" builder. Threshold lines must be named `CustomDataKeyName` followed by 0, 1, 2 in ascending `Item2` order. The earnings series must keep its name, title, thickness, z-index and both bindings. The predicted true range series must still add its legend item and take its Y axis from `GetOrCreateYAxis`.